The data reset screen lists a box for each kind of data, but only a few boxes actually clear anything. The reset code knows the tables for just a handful of codes, and every other ticked box runs as a step that empties nothing. Each box should clear the tables that the program's own screens write for that data, including parts of shared tables where only one kind of row belongs to the box. Within each box, child tables must be cleared before their headers, so the reset does not fail partway or leave orphaned rows.

Right now `frm_initialize_data_progress.TablesByCode` has entries only for codes 1 to 4: the bills, `shift_master`, `float_master` and the customer transactions. The class summary says plainly that the program does not tell which tables the other codes stand for, so those steps clear nothing. That is the gap. I am filling the map from what the screens actually write. Some of those tables hold several kinds of data, such as held or cancelled bills, return bills, or stock documents of one type. For those, an entry carries the table name followed by a constant WHERE clause, like "bill_mast WHERE status = 'H'", or goes through the `OfBills` helper.

With this many entries written by hand, the ordering rule "children before their headers" is easy to break, and the compiler will not catch it. A mistake there means a foreign-key failure inside the single transaction, so the whole reset rolls back. I want a test that looks at every box, not a spot check. I could derive the parent links from the database's foreign keys, but the tests run without a database. Instead I keep a fixed list of (child, header) pairs taken from the program's own tables, for example `transactions`→`bill_mast`, `sc_trln`→`sc_trhd` and `hr_salary_details`→`hr_salary_header`. Some of them are chains or fan-outs: `bill_vouchers`→`vouch_master`→`vouch_master_header`, and `so_in_serials` under both `sc_trhd` and `so_in_header`.

The test opens `frm_initializing_data` and uses `ControlsCollection` to find every CheckBox, so boxes inside containers are included. It skips the Everything box, whose Tag is 0. It checks that exactly 30 boxes remain, so adding or removing a box forces someone to look at the map again. Each box's Tag must have a `TablesByCode` entry, and that entry must not be empty. To compare names, I take the first space-separated word of each entry, which drops any WHERE clause, and lowercase it, because the casing is mixed (`CUST_TRAN` next to `cust_tran`). A pair fails only when both tables appear in the same box and the child's index comes after the header's. A box that holds only one side of a pair is fine. The failure message names the box and the two tables.

Some edge cases remain. `CInt(c.Tag)` assumes every box has an integer Tag, which probably holds for this form but would throw otherwise. `IndexOf` finds the first occurrence, which matters if a table is listed twice in one box. The check covers only the order of pairs I have listed, not whether the table lists themselves are complete.